The query test for the article lookups tied to a purchase order checks more than it should. Besides the GSDAT and GSCOLOR lookups we rely on, it also pins the GSMATK lookup (option 4) and the GSCOLOR lookup with option 3, and it seeds a GSMATK table only for that purpose. These extra checks are not behaviour we want the suite to commit to. Please trim the test so it covers only the order-based GSDAT lookups, the GSCOLOR option 4 lookup and the direct article/variant GSDAT lookup, with no setup data left that nothing reads.

Today the test seeds GAAUF, GSDAT, GSMATK, GSCOLOR and EKPOS. It then builds an order row with EKPMANDANT "00", EKPAUFKRS "E" and EKPAUFLFD "1", and asserts six results. QueryGSDAT(order, 4) gives variants V1 and V2. QueryGSMATK(order, 4) gives article Y1. QueryGSCOLOR(order, 4) gives Y1. QueryGSDAT(order, 2) gives Y3. QueryGSCOLOR(order, 3) gives Y3. QueryGSDAT("Y1", "V2") gives V2. The GSMATK and GSCOLOR option 3 checks tie the suite to lookups we do not mean to guarantee. Other test files are being trimmed the same way in this pass: an FDECK option 5 count is going, and setup rows that only fed dropped checks are going too.

I will delete the two assertions outright rather than rewrite them to new expected values. Any rewrite would still commit the suite to those lookups. Once the GSMATK assertion is gone, the GSMATK insert has no reader, so it goes too. Before I delete it, I still need to check that nothing later in the same test reads GSMATK. I am keeping the GSCOLOR seed unchanged, Y3/F3 row included. QueryGSCOLOR(order, 4) still uses the table. The Y3 row, which matches the order's EKPARTGR 1 lines, is the non-matching data that shows option 4 returns only Y1. Removing it would make that assertion weaker.

The GSDAT and EKPOS setup stays as it is, since every remaining GSDAT assertion depends on it. That includes the Y1/V2 row, which backs both the V1,V2 result and the direct lookup. After the trim, the test should still show four things. Option 4 on GSDAT returns both variants of the article from EKPARTGR 2. Option 4 on GSCOLOR returns only Y1. Option 2 on GSDAT returns Y3. The direct lookup returns V2. The ZUTEI part that follows must keep working without the GSMATK data.